The ASTM E308 weighting tables for D55, F2, F7 and F11 throw NotSupportedException, even though 5 nm spectra for those illuminants exist from 380 to 780 nm. Users want these tables computed like the others so they can weight spectra under these common illuminants. Only D75, which truly has no data, should still throw.

Today the D55 and F-lamp entries in Astm308Tables5, Astm308Tables6 and Astm308Tables5For20Nm just throw WeightingTableBuilder.NoSpectrum. The builder can turn 10 nm data into a spectrum with From10Nm, and 5 nm data starting at 370 with From5NmFrom370. It has no way to read a 5 nm array that starts at 380, and that is the layout StandardIlluminantSpectra uses for D55, F2, F7 and F11 (81 values up to 780). For the fluorescent lamps, going down to 10 nm would lose the narrow emission lines. So I will add a small factory next to From5NmFrom370 that builds a DiscreteSpectrum from StandardIlluminantSpectra.Start5Nm through EndWavelength at a 5 nm step, and leave the table code to resample it as needed.

All three table classes then have to call it in the same GetOrBuild pattern, and their doc comments need updating so that only D75 still throws. Tests should check that the D55 and F-lamp entries build without throwing, that their white point and checksum are sensible, and that D75 still throws NotSupportedException. It would also help to confirm that an array whose length is not 81 is rejected, probably by the DiscreteSpectrum constructor, though that needs a look.